The emission light script copies its renderer's materials every time it applies emission, and it never frees those copies. At runtime this leaks one material per renderer after the object is destroyed. In edit mode it leaks copies into the scene. Destroying a lamp should free its runtime copies, and edit-mode previews should edit the shared materials and make no copies.

Today the emission is applied through targetRenderer.materials, and the comment there assumes that always gives instanced copies. That holds while playing. In edit mode, though, a copy made there leaks into the scene. While playing, the copies are owned by nothing, so destroying the lamp leaves them alive. So I branch on Application.isPlaying. In play mode I keep using materials and remember the array in a field. In edit mode I use sharedMaterials, so the asset the designer is previewing is edited directly. On OnDestroy I destroy each remembered material, and I skip this when the field was never set, for example in edit mode or when there was no renderer.

I don't switch to the property-block path instead, because useMaterialPropertyBlock is already a separate option. The tests need updating too: they should assign sharedMaterials rather than materials. One test should check that a copy taken during play becomes null one frame after the object is destroyed. Another should check that in edit mode, OnValidate leaves the shared material in place and sets its emission to white × intensity.